The flow-terminal entity classes don't follow the naming used elsewhere in the IFC code. The waste terminal class is called WasteTerminal, not IfcWasteTerminal, and the same is true of several sibling terminals: light fixture, outlet, electric appliance and lamp. This breaks the one-to-one match between class names and IFC schema entity names, which makes the classes harder to find and to map, and harder to wire into code that resolves entities by their Ifc-prefixed names. Each terminal class should carry its schema entity name, and behaviour should not change.

Right now the waste terminal is declared as WasteTerminal, derives from IfcFlowTerminal, and has a default constructor, a copy constructor, and a constructor taking an IfcProduct, a WasteTerminalType, a representation item and a list of ints. Its static ReadFields first calls IfcFlowTerminal.ReadTerminalFields. It then reads the next field, and if that field starts with '.', it strips the delimiters and parses the text into IfcWasteTerminalTypeEnum. Parse builds an empty instance and feeds it the fields from UtilityIFC.Options.hfp. The only problem is the class name. The base class is already Ifc-prefixed, but this subclass isn't.

I'll rename the class to IfcWasteTerminal. That covers the class declaration, all three constructors, the ReadFields parameter type, and Parse's return type and local. I'll keep the WasteTerminalType constructor parameter as it is, because renaming that type is a separate piece of work. I'll also leave the parsing logic alone, including the NOTDEFINED handling and the fact that an unknown enum name throws, so that output stays identical. Adding a type alias or a wrapper under the old name would keep two names alive, and removing the mismatch is the whole point, so a straight rename is better.

The sibling terminals need the same treatment: LightFixture, OutletTerminal, ElectricAppliance and LampDevice. Every caller that constructs or parses these classes by their old names, such as a keyword-to-parser dispatch, probably needs updating too, and I still need to look for those callers. A test should parse a waste terminal string with a dotted enum and one without, and confirm that IfcWasteTerminal.Parse gives the same PredefinedType as before. It should also check that the copy constructor carries PredefinedTypeValue across.